The helper that builds a QuickBooks message-set request is called through a name with a stray numeric suffix, "CreateMsgSetRequest4". Nothing explains what the "4" means, and every import path that talks to QuickBooks (purchase orders, credit memos, sales orders, vendor lookups, transaction display changes) repeats it. Readers can reasonably assume there are other variants or that the number is tied to the SDK version. The helper should have a plain, descriptive name that all callers use consistently. Behaviour must not change.

Today every session block opens a connection, begins a session and then calls the internal static helper CreateMsgSetRequest4 with the session manager and a version of 6. The result is cast to IMsgSetRequest and given an OnError mode: roeContinue in most places and roeRollback in one importer. The helper's comment says that the version must be one the host supports, and that requests built for a newer version are rejected by the accounting package. Nothing about its job calls for the "4". That suffix probably misleads, because the version is passed as its own argument. I am not sure why the helper has that name.

I plan to rename the helper to CreateMsgSetRequest and update every call site. In this file that means the purchase-order add, the session opened on sessionManager2, and the TxnDisplayMod block. The other importers and the vendor-query code need the same edit. I am renaming rather than adding a second wrapper so there is one entry point with no near-duplicate. The signature stays object sessionManager, short Version, and it keeps its MethodImpl NoInlining attribute. I am leaving the version value 6 and the OnError choices exactly as they are.

Further files probably call the old name too, so I need a project-wide search for CreateMsgSetRequest4 to make sure no caller is left behind. The compiler will catch any I miss, because the helper is internal and the old name will simply stop existing. I also need to check that nothing reaches it by string, such as reflection. There is no logic change to test beyond a clean build. A smoke run of one import should still see requests built at version 6 and the same per-response status handling.